Gift card replies that arrive on a single line, or that contain an empty element such as a bare Authorize, may not post their balance to the terminal record. A reused response object may also carry the old balance into the next reply after it is cleared. The balance written back has to match the reply just parsed, so the terminal never shows a stale or missing balance.

The older tests across the response classes feed XML with a line break between every element. The new tests move to compact single-line replies with empty elements. I suspect GiftCardResponse.ParseXMLResponse, or a helper it shares, is tied to that line-per-element layout or trips on a self-closing tag. The likely effect is that Balance is missed when Amount holds an empty Authorize. I also have to check whether Clear really resets every parsed field, Balance included. If it does not, a Declined reply that has no TranResponse would still post the earlier 9.00.

My plan is to find fields by element name wherever they stand in the document, read an empty element as an empty string, and have Clear wipe all parsed values before the next parse. Patching the text-based scan for one more layout would only move the problem. The admin and credit responses get the same compact-XML tests, so their parsing probably needs the same look.

The test should pin down four things. For the approved reply, the status at offset 25 reads "Ap" and the balance at 210 reads "9.00". For the declined reply parsed after Clear, on the same object with a fresh record, the status reads "De" and the balance field is blank.